Comparing a SecurityFlagsData through Equals or == should never throw. Right now Equals throws InvalidCastException when given an object of another type, and == throws NullReferenceException when the left side is null and the right side is not. Both cases should simply return false, so the type works in collections and in ordinary comparisons.

At the moment Equals does a hard cast to SecurityFlagsData. Any argument of another type therefore throws InvalidCastException before the null check runs. A null argument does get through, because casting null succeeds and the following == returns true for two nulls. The == operator returns true when the two operands are the same reference. After that it only checks whether rhs is null, so a null lhs paired with a non-null rhs goes on to read lhs.isDomainAdmin and throws NullReferenceException.

I'll change the cast in Equals to an as-cast, so foreign types turn into null and the existing null check returns false. In the operator I'll test lhs as well as rhs for null, still through an object cast so the overload doesn't call itself. I'll also update the comments that describe the throwing behaviour. Tests should cover Equals with a string, Equals with null, null == instance, instance == null, and null == null, which should stay true.